In the CoreUnit class, the direction-to-vector mapping and a couple of method parameters are harder to read than they need to be. South and West are built by negating other vectors, and parameters are truncated to names like "squa" and "loca". This should be cleaned up so the code reads clearly, with no change in behaviour.

The direction switch in CoreUnit builds South by multiplying Vector3.forward by -1 and West by multiplying Vector3.right by -1. Unity has built-in Vector3.back and Vector3.left that give exactly those values. Using them reads the way North and East already do, and it drops the small arithmetic step. AddToSquad takes a parameter called "squa" and SetPatrolPoint takes "loca". Both are truncated and look like typos. I'm renaming them to "squad" and "location". The bodies use the parameter only to assign unitSquad and to pass the value to navAgent.SetDestination, so nothing else in those methods changes. The comment about patrol points forcing the Patrolling state stays as it is.

This is a readability pass, so there should be no change in behaviour. Callers pass these arguments by position, so the renames shouldn't break them. Callers that use named arguments such as squa: or loca: would break, though, and I still need to search for those. A quick test should confirm that South and West still give (0,0,-1) and (-1,0,0), and that SetPatrolPoint still leaves currentState as Patrolling.